In MainMenuView, the method that checks the device's network reachability keeps the result in a one-letter local named r, which is hard to follow next to the popup setup around it. Give the local a descriptive name so the carrier-data check reads clearly. Behaviour must not change.

Right now, after setting the PlayerMode pref from PrestigeMode and hiding the online mode menu, the method reads Application.internetReachability into a local called r. It then compares r against NetworkReachability.ReachableViaCarrierDataNetwork. When that matches, it configures popUpWindow with a background button action of ShowGCInterface, an empty title, and the localized message recommending WiFi. The single letter says nothing about what the value holds, so anyone reading the condition has to look back at the assignment.

I'm renaming the local to reachability and updating the one comparison that uses it. Any later uses of r in this method also need renaming, so I'll check the rest of the method. An inline read of Application.internetReachability inside the if would also work, but a named local keeps the value easy to inspect in a debugger. This is a pure rename with no logic change, so the existing popup behaviour on carrier data is the only thing a check needs to confirm still holds.